Several generated-style function classes wrap each `getRawRoot()` result in an `(object)` cast before passing it to `invoke` or casting it to `IFn`. The cast adds nothing and makes already dense expressions harder to read, including the ace-low point logic in `NumsToPointsFn`. I want these redundant casts removed wherever they appear, with behaviour left exactly as it is. Every function, including the ace handling, must return the same results afterwards so that reviewers can trust the cleanup.

Each Var lookup here goes through `getRawRoot()`, which I expect to already return `object`. Writing `(object)NumToPointVar.getRawRoot()` as an argument, or `(IFn)(object)MapVar.getRawRoot()`, therefore converts from `object` to `object` and does nothing. In `NumsToPointsFn` the cast sits on the `num->point` argument in three places: the plain `map` path, the `otherPoints` mapping, and the `assoc` call that builds the ace-overridden lookup. I drop it in each place. The same pattern appears in `PointIntervalCardsFunction`, `CountMatchesFunction`, `ConcatAllFunction`, `CartesianProductOfFunction`, `UniversalCountCheck` and `ValidTypeFilterFn`, so I clean it there too.

I keep the casts that do something. `(IFn)` is still needed to call `invoke`. Casts on other values, such as `(object)AceKey`, `(object)TwoKey`, `(object)new NotAcePredicate()` and the boolean constants in the ternary, convert from a more specific static type. I leave those for now so this change stays limited to the one pattern that is clearly dead. `invoke`'s parameters are `object`, so removing an `object`-to-`object` cast cannot change which overload the compiler picks.

Nothing in the logic moves, so the tests should pin down the existing behaviour. When ace-low is forbidden or there is no ace, every num maps through `num->point` unchanged. When only the first non-ace point is checked and it is at most 5, the ace scores the point of `:2` minus one. When that first point is above 5, the ace keeps its normal value. A hand of only aces also keeps the ace at its normal value. Comparable checks for the interval windows and the universal count check would confirm that the other classes still behave as before.